The panel bar control's rendering and script-generation code calls its output writer and the groups collection through unclear, meaningless member names. That makes the document.write wrapping, the escape on/off bracketing and the group lookup hard to follow or check. The shared helpers now use readable names, and this control has to build against them with output unchanged. RenderControl, GenerateStyleSheet, the script and markup generators, and the instance-only variant must produce exactly the same text as before. The control also needs one more internal member that other code probably expects.

The control builds everything through one output object. RenderControl and the public Generate* methods each create one with a null first argument and generatedPrefix. They append literal fragments, hand the object to the Ox97A routines for CSS (Ox026), library script (OxEB0) and markup (Ox9E1), and read back a string at the end. Today the type is OxA29. Its methods are OxFCC for appending, Ox90E for toggling escaping and Ox158 for getting the text. The doc comment above GenerateScript even names Ox90E(true)/Ox90E(false), so the reader has to guess what the pairs mean.

The shared types now use readable names. The writer is Script, with Write, SetEscape and GetText. The items collection exposes IndexOf, and its search runs in three passes: caption first, then identifier, then the index as text, with the first match winning in each pass. The validation helper type is now StringPairCheck. This file still uses the old names, so it must follow the rename. It is a pure rename: every call keeps its arguments and its order. I also update the doc comment so it names SetEscape, because it describes the escape pairs.

I keep the rename mechanical rather than reshaping the writing code. For example, I could fold the CSS-in-style-tag sequence, which appears in both GenerateScript and Render, into a helper. But GenerateScript wraps it in document.write with escaping on, while Render writes raw style tags, so the two differ, and merging them risks changing output. The escaping brackets matter. SetEscape(true) has to come right after the opening literal, and SetEscape(false) right before the closing one, so that only the content inside the JavaScript string literal is escaped. The quotes and "\r\n" separators written by Write must stay unescaped. Each pair stays balanced around Ox026 and Ox9E1. OxEB0 still runs outside any escaped region, and only when instanceOnly is false.

OxB98 looks up the selected group's position with groups.IndexOf(groupSelected) and falls back to 0 on -1. That fallback stays. If groupSelected is a string key, the lookup probably goes through the caption-then-identifier-then-index-text priority. A group captioned "2" would then win over the group sitting at index 2. I leave that to the collection's own semantics and only switch to the new name. The validation routine near the bottom only swaps the type name for the checker it constructs. The scrambled string arguments and the call sequence stay exactly as they are.

I also add an internal IsLicensedStudio that returns false, next to the existing OxE2B, which also returns false. Some other part of the project probably calls it by that name, and that caller still needs a look to confirm it compiles against this signature. Beyond this file, every other user of the old writer, collection and checker names has to move as well, or the build breaks. That includes the Ox97A routines, which take the writer as a parameter.

Tests should pin the output down byte for byte. GenerateStyleSheet, the markup generator, the library-script generator, the full script generator and the instance-only generator should each return the same text as before for a fixed control configuration. The instance-only output should contain no library script. The escaped sections should escape embedded quotes while the wrapping document.write(" and "); stay raw. RenderControl should produce the same MvcHtmlString. OxB98 should return 0 when no group matches and the matching index otherwise.